Several names and constants in the Oppressor code misdescribe what they hold, which makes tuning risky. In the orbital beacon's flight step, the per-step travel distance is named as if it were signed, though it is never negative. The layer mask setup also carries noise that hides what it does. Readers should be able to trust these names, and behaviour must stay exactly the same.

In the beacon's flight update, the code computes `delta = _velocity * dt` and stores `delta.magnitude` in `signedMove`. It then uses that value as the sphere-cast length ahead of the move. A magnitude is never negative, so "signed" is misleading. A reader could easily assume some branch depends on direction or sign. I'll rename it `moveDistance`, which says what it is: how far the beacon travels this step, and how far the `SphereCast` probes. Both places that use it change together. The 0.35 radius, the trigger-collide setting and the hit handling stay untouched.

The ground mask ORs `LayerIndex.world.mask`, `defaultLayer.mask` and `entityPrecise.mask`, each with an explicit `(int)` cast. The column damage query casts `entityPrecise.mask` the same way. These masks probably convert to `int` implicitly, so the casts add clutter and no meaning. I'll drop them, but I still need to confirm the build accepts the OR without them. The resulting bit values are identical, so neither the `Physics.SphereCast` nor the `OverlapCapsule` query changes. This matches related cleanups elsewhere in the project, where names and constants that misdescribe their values get fixed. Because this is purely a readability change, a test only needs to pin down that beacon collision and column damage behave as before. For example, a fast beacon still stops on thin geometry, and a victim with several hurtboxes in the column is damaged only once.